The menu store has changed behavior, and its tests still describe the old behavior. Unlocking all levels now goes through a stars popup: enough stars unlock the levels, and otherwise the popup offers the purchase. The time bonus item no longer exists, so hints are the only game item. Hints can be used only while one is held, and the hint count shows only then. The store tests should check this real flow, including that levels actually open after the purchase, so that regressions in the store cannot slip past them.

The store tests are out of step with the menu. The item-pack test uses `GameItemID.time_bonus`, which is leaving the enum, so it would stop compiling. The level-purchase test taps `UnlockLevelsButton` as if that button spent the currency directly. The button now has a stars-or-IAP condition and opens the stars purchase popup when the stars fall short. After that change the real purchase happens on the popup's buy button, and the test has to follow that route.

For the item pack, I'm keeping the hint count check at 3. I'm replacing the time-bonus uses with four `UseGameItem(GameItemID.hint)` calls and asserting the count is 0. One use beyond what the pack gives pins down that the count doesn't go below zero. In the level test, the first tap on the popup's buy button while short of currency should leave `iap_level_all` unowned. After six `AddCurrencyButton` taps, the second tap should leave "100" showing. I'm also asserting that `level3` has its `OPEN` child active, so the test checks the visible unlock and not just the store flag. The existing restart check stays, and I'm renaming the test to match the stars popup.

For the hint test, tapping `UseHintButton` with nothing held should leave no `HintCount` object at all. That covers the new rule that the use button only acts while a hint is held and the count shows only then. I'm renaming the test accordingly. The rest of that test, adding two hints and then using one, stays as it is.

The new store items tests need the same menu start and the same font-text reading, so I'm making `StartMenu` and `TextOf` internal and not copying them. `TextOf` still runs five frames before reading the text, which the price and count checks probably depend on. Whether the skip and stars routes in those tests pass depends on the scene setup, which I still need to look at alongside these edits.